The jobs E test covers only E3, resetting a hard level's attempts. It never covers E1, winning a level in the second chapter: the test opens "102001" and stops there. The test should also fight that level to a win, so chapter-two progress is checked along with the hard-level reset.

Right now the test wins "101001", "101002" and "101003" in turn, going back to the city after each. It then opens the levels at "102001" only as proof that the next chapter is unlocked. After that it selects hard mode through "UICamera/fightAnchor SelectHard", waits for "201001" in the grid and wins it. So nothing confirms that a chapter-two level can actually be won, even though the setup already reaches that chapter.

Rather than write a separate test that replays the whole normal chapter, I'll fold E1 into this one. After the chapter opens, the test wins "102001", returns to the city and opens "102001" again before selecting hard. The reopen matters because the hard selection runs from the fight anchor on the levels screen, so that screen has to be back up after the extra win. The test name changes to cover both jobs. The existing assertions are enough to pin the behaviour: Win must succeed on "102001", and "201001" must still show up once hard mode is chosen.